The command that adds the objects used by the selected rungs to the selected watch list is implemented only inside this program tree controller. That controller scans rung IL text itself and writes straight into the watch list's objects. The behaviour should belong to the program workspace, so that every caller that offers the command asks the workspace whether it is available and has the workspace add the addresses. This keeps the rule in one place and the behaviour consistent.

Today AddRungObjectsToWatchListCanExecute allows the command when the workspace's WatchListController has a SelectedWatchList, SelectedIlLadder is set, and it has at least one selected rung. The execute method runs a compiled regex, ObjectAddress (a percent sign, capitals, digits, optional dotted digit groups), over each selected rung's Entity.IlCode. It treats a null IlCode as empty, removes duplicates, skips addresses already in the watch list's Entity.Objects, and appends the rest. The controller reaches through _workspace into the watch list controller and into its own ladder selection, so the logic is tied to this class and would have to be copied wherever else the command appears.

IProgramWorkspaceController gains AddRungObjectsToWatchListCanExecute and AddRungObjectsToWatchListExecute. The workspace controller, which already holds the watch lists and the program views, takes the regex and the loop. Here both methods just forward to _workspace, and the Regex field and the System.Text.RegularExpressions using go away. I need to check that the workspace uses the same selected IL/ladder and rungs this controller's SelectedIlLadder did. Otherwise the command could act on a different rung selection. The can-execute conditions should stay as they are: no watch list, no ladder, or zero selected rungs all disable it.

Tests should pin down several cases. Duplicate addresses across rungs are added once. Addresses already in the list are not added again. A rung with null IlCode adds nothing and does not fail. Dotted addresses such as a bit of a word are taken whole. The command is disabled when any of the three preconditions is missing. Mocks of the interface in other tests probably need the two new members.